When a binary function compares two arrays over different ranges with mismatched arrays allowed, the operands come out swapped, so non-commutative operations such as subtraction or comparisons give reversed results. The mismatched-array path should treat arg1 as the left operand, as users expect.

When arg1.Range differs from arg2.Range and _allowMismatchedArrays is set, I build a DoubleDispatchMismatchedArrays over the union of the two ranges and proxy it as the result. The dispatch array visits its second source's item, passing the first source's item as state. That makes the second source the left operand. Because I currently pass arg1 first, arg1 lands on the right, and anything order-sensitive comes out backwards. Commutative operations hide the problem.

The smallest fix is to pass arg2 then arg1 to the constructor, leaving the union range, context and this unchanged. I am not changing the dispatch class's visiting order, because other callers probably rely on it. I still need to check that the equal-range dispatch array also gets its sources in the order that puts arg1 on the left. I am also updating the comment to explain why the order looks reversed.

A test should subtract, or compare with less-than, two arrays of different ranges and check that the values are arg1 minus arg2 at the overlapping positions.